Several Unity scripts carry casts that the compiler no longer needs. Instantiate results are cast to GameObject, GetComponent results are cast to an interface they already implement, and there is an unused using alias. These add noise and draw redundant-cast warnings. The cleanup should change no behaviour.

In Ninja.AddFollower, the code casts the result of Instantiate(Follower, position, rotation) with "as GameObject" and then calls GetComponent<FollowerNinja>(). It does the same for the explosion created from m_explosion. The generic Instantiate overload already returns the same type it is given. The cast only changes anything if Follower or m_explosion is declared as a plain Object. I probably need to confirm that both are GameObject fields. If one is not, dropping the cast would no longer compile, so I would fix the field type rather than keep the cast.

The same pattern appears in Walls and Wall. In TouchUtility, casting to ITouchable is implicit, because the component types implement it. LogicDataManager's MessageType alias looks unused, so I remove it, and I check that nothing still refers to it. Nothing at runtime changes. Follower line numbering and the explosion's parenting stay as they are. The test that matters is a clean build with no new warnings and followers still spawning correctly.